The Combo control does not select anything when a screen sets SelectedValue to a text value, such as "7", while the bound list holds numbers. On .NET Framework, data-bound lists find that item. Code that sets a value read as text should select the matching entry.

Today Combo inherits SelectedValue straight from ComboBox. When a screen assigns a string such as "7" to a list bound to an integer "id" column, the base setter probably compares the objects by type and value, finds no match, and leaves the combo unselected. IsValid then fails for a required ("Empty" Tag) field even though the value exists. I shadow SelectedValue so the setter walks Items and compares each item's ValueMember value, read through FilterItemOnProperty, with the given value, both turned into strings with Convert.ToString. The first match sets SelectedIndex, and the search stops there.

If the value is Nothing or nothing matches, I fall back to MyBase.SelectedValue so the normal behaviour stays. The getter just returns the base value. Because this is Shadows and not an override, it only applies when the variable is typed as Combo. Callers holding a ComboBox reference still hit the base setter. That limit needs checking in the screens. A test should bind a DataTable with integer ids, set "7" and expect the "Litros" text, and check that IsValid is true.